BezierDisplayer only animates three-point paths. When a mover is given a two-point or four-point path, its position never updates along the curve and stays at whatever it last held. Straight-line moves and cubic curves should animate correctly too.

Right now the update computes tarPos only when bezierPow is BezierPow.Second, using the quadratic blend of posList[0..2]. Any other path length falls through, and transform.localPosition is set to a stale tarPos. So a two-point path just stays put and a four-point path does nothing useful. The enum probably already distinguishes One and Third through SetPath, so the cure is to give those cases their own formulas. One gets linear interpolation between posList[0] and posList[1]. Third gets the standard cubic Bernstein blend of four points. I chain them as if/else-if so exactly one branch runs. The rate clamp to 1 and the completion callback stay as they are.

A test should reuse one mover and call SetPath again. With two points from (100,0,0) to zero over 0.5s, after 0.25s x should be 50. With the four-point square path, at half time x is 50 and y is 75. That y value comes from the cubic weights 3·0.125 on each middle point at height 100.